Several report generators track the date of the last date banner in a variable with a misleading name. Here it is called prevDayOfWeek, and elsewhere it goes by DayOfTheWeek, currentDayofWeek or even totalMinsCounter. The value is not a weekday or a minute count. Readers keep assuming it is, which makes the banner and page-budget logic harder to review and invites a wrong "fix". The tracker should have one accurate name shared by every report class. Report output must stay exactly the same: the same banners, pagination and row budgets.

In both table-building loops of this file, each row's timestamp is parsed with DATE_TIME_FORMAT. The code then compares (int)(prevDate.Ticks / TimeSpan.TicksPerDay) against prevDayOfWeek, which starts at -1. When the two differ, it emits a date row spanning all columns (noCols + 1 in one loop, noCols + 3 in the other). It then stores the new day number and takes 2 off minRecords. So the variable holds an absolute day count since DateTime's epoch, not a value from 0 to 6. The name says otherwise, and each sibling report class names the same thing differently. One of them calls it totalMinsCounter, though its own comment says it holds the day of the last banner.

The cause is purely naming. The fix is to give this file's prevDayOfWeek and the other classes' variants a single name, bannerDay. That name says what it holds: the day the current banner was drawn for. I'm deliberately not switching the comparison to DateTime.DayOfWeek to match the old name. That would drop the banner whenever two consecutive rows fall exactly seven days apart, or any whole number of weeks apart. I'm also not rewriting the check to compare DateTime.Date values. That is tempting, but it changes the type and the -1 sentinel for no real gain. This pass should leave behaviour untouched.

The -1 sentinel must stay as it is. Day numbers are never negative, so the first row always gets a banner. One sibling also forces a banner on firstpage_or_header. That condition keeps its extra clause and changes only the variable name. The cast to int and the minRecords -= 2 budget charge are unchanged. The comments already describe a date or day rather than a weekday, so they can stay. Every other report class with this pattern needs the same rename. The remaining unlisted classes probably follow it too and still need a check so no old name is left behind.

Since this is a pure rename, tests should pin the current behaviour. A banner appears before the first row. Several rows on the same date produce one banner. A change of date adds a new banner, including when rows are exactly a week apart. Each banner still reduces the per-chunk row budget by two, so page breaks land where they did before.